The SCU headphone components still carry the old GALLETEC naming. They sit in a GALLETEC_SCU_Components namespace, they import a top-level GALLETEC_SCU_BB namespace for card types such as AIChannel, AnalogMuxerHeadphone and Filter, and their doc comments point at GALLETEC_SCU_BB.GALLETEC_SCU. The card's shared definitions now go by ADQ and sit under PELRERIO.Cards. These components should follow the ADQ naming everywhere: their own namespace, where they get the card types, and every documentation reference. Behaviour must stay the same. Until this is done the code either fails to build against the renamed definitions or points readers at a card name that is no longer used.

Each headphone component is an internal class derived from ScuModule: ScuHeadphoneChannels, ScuHeadphoneGainFilter, ScuHeadphoneRelay and ScuHeadphoneVolume. All of them are declared in PELRERIO.Cards.GALLETEC_SCU_Components. The ones that use card enums, such as AIChannel, Filter and Gain, reach them through a plain using of the top-level namespace GALLETEC_SCU_BB. The doc comments on the chip fields, the constructor's I2CPath parameter, SetConfiguration and ResetScuModule all cite GALLETEC_SCU_BB.GALLETEC_SCU or GALLETEC_SCU_BB.AnalogMuxerHeadphone. Some write it out in full as PELRERIO.Cards.GALLETEC_SCU_BB.GALLETEC_SCU.

The card definitions now go by ADQ. From how I plan to reference them, ADQ_SCU_BB is probably no longer a namespace. It looks like a type under PELRERIO.Cards that holds ADQ_SCU, AnalogMuxerHeadphone and the enums as nested members. An ordinary namespace using can't import the members of a type. So I switch the import to a using static of PELRERIO.Cards.ADQ_SCU_BB. That keeps AIChannel, Filter, Gain and the other nested types usable without qualification, which means the method bodies stay as they are. I did think about a type alias such as ADQ_SCU_BB = PELRERIO.Cards.ADQ_SCU_BB. It would force me to qualify every enum use in the bodies, which touches far more code and adds nothing. Keeping the old namespace name and re-exporting would leave the stale GALLETEC name in place, and removing that name is the point of this work.

I also move the components into PELRERIO.Cards.ADQ_SCU_Components so their namespace matches the card name. Because that namespace is nested in PELRERIO.Cards, short crefs like ADQ_SCU_BB.ADQ_SCU and ADQ_SCU_BB.AnalogMuxerHeadphone should resolve through the enclosing namespace. I update every cref to the ADQ form, and the fully qualified ones become PELRERIO.Cards.ADQ_SCU_BB.ADQ_SCU. ScuHeadphoneVolume and ScuModule have no import of the card type at all; their only references are crefs. For those two the namespace line and the comments are the whole change, and I have to check those crefs still resolve.

The rename must not alter any logic. In ScuHeadphoneChannels that means the relay byte is still read before the chosen module's muxer, and each public call is still wrapped in EnterSCU and LeaveSCU. The relay's Off/On/other handling and the gain/filter bit reversal stay as they are too. One edge case is a name collision. using static brings in every nested type of ADQ_SCU_BB, so something like Filter or Gain could clash with a type of the same name elsewhere in scope. The compiler will report any clash, and that is where I will look first. The header comments describe behaviour only, so they need no edits.

Outside these files, everything that constructs or refers to these components must follow the new namespace. That includes the card class that probably owns the ScuModule instances and any test code. The classes are internal, so the callers should all be in this assembly, unless friend assemblies reach them through InternalsVisibleTo. I still need to search for GALLETEC_SCU_Components and GALLETEC_SCU_BB across the project so no file keeps the old name, including XML docs and any project-level references.

For testing, the most important check is that the project builds with documentation warnings enabled, so a cref that no longer resolves is caught. Beyond that, the existing behavioural tests should pass without changes, apart from namespace imports: setting and reading channels, gain/filter, relay and volume through a mocked II2CModule. A small check that ScuHeadphoneChannels and its siblings are found in PELRERIO.Cards.ADQ_SCU_Components would pin the new namespace in place.